Three small helpers in the common library give wrong output. GPS time conversions for any date after mid-2012 are off by several seconds, because the leap-second table stops at the end of 2008; by 2024 the offset should be 18 seconds. The VT100 terminal helper sends the italic code when underline is asked for. A null cell passed to CSV export should come out as an empty field that parses back as an empty string, like an empty string cell does. These feed logs, device time stamps and console output, so the results need to be right.

The GPS conversion builds its leap-second list from fixed UTC dates, and the list currently ends at 2008-12-31 23:59:59. The comment in the UTC-from-GPS path even says a time after the last entry subtracts "all 15 leap seconds". Any time after the 2012, 2015 and 2016 insertions is therefore converted with too small an offset. The fix is to add those three dates so that times from 2017 on carry 18 seconds. I keep the table-driven approach rather than hard-coding a constant offset, because the existing code depends on the per-entry list to handle times around each boundary, and the 2008 test already checks that behaviour. I also change the comment so it no longer names a count that goes stale whenever an entry is added.

For the test I keep the existing 2008 boundary checks and add a 2024-01-01 case that pins exact values: GPSSeconds 1388102418, GPSWeeks 2295, TOWSec 86418, and a round trip back to the same UTC DateTime. The TOWSec value is one day plus 18 leap seconds, so a missing table entry shows up directly there. The round trip also checks that the GPS-to-UTC direction subtracts the same count. I rename the test to say that it now covers both periods.

For VT100, SGR 3 is italic and SGR 4 is underline. The test currently asserts "\x1b[3m" for FontAttribute.Underline, so it pins the bug in place. I change SetFont to emit 4 and correct the expected string to "\x1b[1m\x1b[4m\x1b[8m". The order of bold, underline and invisible stays the same. Reset still gives "\x1b[0m".

For CSV, a null cell should be written the way an empty string is written: as a quoted empty field, "". That keeps the column count the same on the way back, so the parser gives three fields for the numeric row, with "" last, and reports no errors. ToCSV probably needs a null check before it tries to format or quote the value. I extend the round-trip test row with a trailing null. That checks both the exact text and the parsed result, including the case where the null is in the last column just before the newline.

Other fixes go in alongside these. Sending calibration coefficients to the VM-585 should format with a decimal point even under a comma-decimal culture, and the device test runs under de-DE to check this. LogWebServerExecption should log the HttpContext it is given, not HttpContext.Current. Its test runs with no current context and checks that the request URL still appears in the logged message.